In the FEA view, the anchor numbering labels and the maximum-stress marker exist only if their toggle buttons are already on when the labels are built. If a user turns anchor numbering or the max-stress indicator on afterwards, nothing appears until the view is rebuilt. The labels should always be created when the data exists (anchor points are available, or a max-stress point was found) and then shown or hidden by the toggles, so switching them on or off gives an immediate, consistent result.

Right now the label-building block uses btn_FEAAnchorNumbering.IsChecked.Value to decide whether anchor-number LeaderAndText objects get created at all. The max-stress label is gated the same way, on btn_MaxStressIndicator.IsChecked.Value together with maxStressPointXYZ != null. So the toggle state at build time decides whether the label objects exist. A later click has nothing in Design_FEA.ActiveViewport.Labels to show.

I want creation to depend only on whether the data exists, and each toggle to drive the label's Visible property. For anchors the guard becomes anchorPointslist != null. The old guard never checked for null, even though listAnchorPoints may not be set, so the loop over anchorPointslist.Count could fail once the toggle stops protecting it. The max-stress marker keeps only its maxStressPointXYZ != null check. Each new label has Visible set from its button's current IsChecked value, so the first rendering looks the same as before. The existing Labels.Regen() call stays. The other route the code suggests is to rebuild all labels on every toggle. That throws away work and ties the toggle to the whole build path, so I am not taking it.

What else has to change: the toggle handlers probably need to find these labels and flip Visible, then regen or invalidate the viewport. I still need to check how they work today. They may currently re-run this build routine, and then they would work either way. A test should check that the labels are present when both toggles start off, and that turning a toggle on makes the labels visible. It should also check that an empty or null anchor list and a missing max-stress vertex do not throw.